The programmable IO feature module in Tiers.Common no longer builds against the reworked tier hooks and data schema types, and the sibling modules have already been moved over. Its item configuration registration, its pin-clear validators for IOPCTS and IOPRTS, and its post-read reset of geo-fencing outputs must be registered in the form the hooks now accept. The duplicate checks on zone:channel pairs and on statuses during save must also compile. Behaviour must not change: the same handlers fire, and duplicates still set the save confirmation.

In Initialize, the module passes ItemId.dsdbm_items_main.PROG_IO directly to RegisterGetItemConfigurationHandler. It registers ValidatePinClear for IOPCTS and IOPRTS without a type argument. It hands RegisterPostReadProcessing the instance and a lambda as two separate arguments. The sibling modules show what the hooks now expect. Item IDs are cast to the schema's dsdbm_items_main enum, here fully qualified as Garteno.DataSchema.dsdbm_items_main, probably to avoid a clash with a same-named type in scope. Post-read and pre-write processing are registered through one method-id wrapper, Types.Handlers.Method.Id<T>(this, lambda). So I cast PROG_IO and wrap the post-read lambda as Id<ProgIOBase>, keeping the call to PostReadProcessResetGeofencingProgIoToDefault exactly as it is. I could give the hooks an overload that accepts the old forms, but the other modules have already been converted, so I follow their pattern.

For the validators, the "DigitalIOAction" registration already passes <string> explicitly. ValidatePinClear as a method group probably no longer lets the compiler infer the value type, because there are several generic overloads now. I supply iogpio_sysLineId_t, which should match the value type ValidatePinClear takes; I still need to check its signature. The field enable handlers, including the lambdas that call IsOutputActionAssigned, need no change.

In the save validation, zoneChannels.Find(zoneChannel) and statuses.Find(statusInt) are compared against -1. These collections are probably now ordinary generic lists. On those, Find takes a predicate and returns an element rather than an index, so the comparison would either not compile or mean something else. IndexOf keeps the "-1 means absent" contract, so the logic stays the same. A duplicate sets confirmSave, and the user is asked once after all records are checked. The surrounding behaviour is untouched: only the first empty status stops the save, and Convert.ToInt32 still throws on non-numeric status text.

Tests should pin down the following. Two records with the same zone:channel set confirmSave, and distinct pairs do not. The same holds for duplicate and distinct statuses. The post-read hook still resets geo-fencing outputs to their defaults. Clearing IOPCTS or IOPRTS still runs the pin-clear validation. The PROG_IO item configuration is still returned for that item ID.